The using block at the top of this manager file in the Core.Managers namespace has piled up. It imports namespaces that nothing in the file uses anymore, and some point at old or relocated locations. The file should import only what it needs, so that the code stays readable and does not depend on namespaces that are going away.

The header mixes AgeOfPhoenix and MelteLio namespaces. Several look like leftovers from an earlier layout: MelteLio.StrategyX.Client.Assets.System.Core, the two Scripts.Core.ResourceSystem variants, the Assets.Scripts.Core group (GD, State, ResourceSystem), the AgeOfPhoenix Ui and Ui.Systems namespaces, Common.Data and Common.StateSystem. The same cleanup is running across many client files, and types are being consolidated under AgeOfPhoenix.Client.Assets.System.Core. Stale imports of namespaces that get emptied or removed would break the build. Even where they still resolve, they risk ambiguous type names. So I am dropping each import whose types the body no longer references.

I am keeping what the body still relies on: AgeOfPhoenix...Core and its Extensions, Analytics, Facebook.Unity, Client.Api, Lifetimes, Common.Api, Common.GD, Common.ResourceSystem and UnityEngine. The file lists Lifetimes twice. That is harmless for now, but I should probably fold it into one import. This change does not touch behavior, so no new test is needed. The check is that the project compiles with no unresolved or ambiguous references, and that the manager's existing behavior and any tests still pass unchanged.